The field controls in the user control designers (frames, text fields, checkboxes, combos, navigators) are created from several different libraries and namespaces. We want the designers to use one consistent set of field controls in the UI namespace, so that the forms build and behave the same way.

Right now the economy control's InitializeComponent creates fldFrame1, DSDBM_SPECS_ECONOMY_MODE_LEVEL and DSDBM_ECONOMY_MODE_ENABLED from Garteno.Utilities. It also imports UI.XpaCustomization, and this control probably no longer needs that. Sibling controls use other sources, such as GartenoCommunications.Utilities or Garteno.TerminalSupportSoft, for the same kinds of control. I will fully qualify each instantiation as UI.fldFrame, UI.fldTextField or UI.fldCheckboxField. With full names, the type resolves the same way no matter which usings remain.

I keep using Garteno.Utilities, because other code in the file may still depend on it, and I drop only the XpaCustomization using. The matching field declarations further down the designer file still need a look. If they name the old types with full names, the assignments will not compile. The same edit applies to the lone-worker, audio-profile and emergency controls. A build, plus opening each control in the designer, should confirm that the controls load and keep their layout.